The Facebook manager script in our Unity game has confusing names that slow down anyone reading or calling into it. The public method that refreshes the player panel is spelled ShowIU, and its doc comment reads "Shows the I u". A colour field is called just cl, and two callbacks use a local named resultt. Other scripts call the misspelled method, so the typo spreads across the project. We want clear, correctly spelled names throughout, with callers and comments updated to match. The game's behaviour must stay exactly the same.

FaceBookMananger drives the login, share and invite buttons and the small profile panel. Its public ShowIU(User) fills txtName and txtScore, among other things. CheckLogin calls it once the user is logged in or already has a stored Id, and so do Callback_GetURLImage and Callback_GetInfoUser after they save the user. ShowIU is public, so GameController calls it in two places after showing DialogHightScore, and ListContent calls it while building the leaderboard. ItemList's doc comment also names it. The method name is a transposition of "UI", and its summary, "Shows the I u", has the same typo. HideUI already exists right beside it, so the mismatch is plain to see.

The other names are weak rather than wrong. The field cl holds the 0.6 grey set in Start. CheckTime applies it to the share and invite buttons and their text when the saved day compares not earlier than today, which marks those actions as used. It sits next to colorDefaul, which is read from btnLogin's Image. Calling it colorUsed states what it means. In both Graph callbacks the local resultt takes an error message or "Login cancelled by Player". Within these methods it is only assigned, never read. Renaming it to message describes what it holds. I am not removing it or starting to log it, because that would change behaviour and this task is only about naming.

I am renaming ShowIU to ShowUI, not adding a correctly named alias that forwards to the old one. The callers are few and all are in this project: the three call sites in this file, two in GameController and one in ListContent. A wrapper would keep the typo alive and leave two names for one thing. I am also leaving colorDefaul and the misspelled class name FaceBookMananger as they are. Renaming the class means renaming the file and touching every scene and prefab that holds the component, which is a bigger and riskier step than this cleanup. The same goes for HightScore on User, which is probably serialized or sent to the server. Changing it could break saved data, so it stays.

The main risk is Unity wiring that refers to members by string. If a Button's OnClick event in the Inspector points at ShowIU by name, the rename would quietly break that link. ShowIU takes a User argument, which the Inspector event system probably cannot supply, so such a binding is unlikely. I will still search the scenes and prefabs for the old name to be sure. SendMessage or Invoke calls with the string "ShowIU" need the same check. The renamed field and locals are private, and cl was not public or marked for serialization, so renaming it loses no Inspector data.

Beyond the three files that call the method, ItemList's summary comment should change to say FaceBookMananger.ShowUI so the reference stays accurate. After that, a project-wide search for ShowIU, and for the old field and local names, should find nothing.

There is no logic to test here. The main check is that the project compiles with every caller updated. A quick play-mode run should then show the same results as before. The profile panel should fill in after login and when opening the high-score dialog from the main menu and from game over. The share and invite buttons should turn grey on a day they have already been used and return to normal otherwise.